The binary persistence writer in DravoTec.WinForms is hard to read and maintain. Many of its locals carry placeholder names such as num, value, value2, value3, flag, flag2, result, array2 and array3. These names say nothing about what is being written to the stream: header padding, the root namespace, object and type ids, whether a type or assembly is new, whether core type info is included, or typed array contents. Please give these locals names that say what they hold. The serialized format and all behaviour must stay exactly as they are, so existing files still round-trip.

The writer uses a BinaryWriter plus an id generator to emit a header, type records, and object bodies. Start writes the signature characters, then a ushort zero and an int zero, then the root assembly name and the root type's namespace, with an empty string if the namespace is null. WriteTypeInfo asks the id generator for a type id and writes it. It then writes a boolean that says whether core info is wanted, which holds when ObjFlags.CoreIgnored is clear. Only if the type is new and that boolean is true does it write an assembly id, with extra detail when the assembly is new and not the root. The locals that drive all of this are called result, flag, flag2 and value2, and nothing about them explains that logic.

The need is readability, not a defect. Someone trying to match the reader side to this writer has to work out from context that value and value2 in Start are reserved padding fields. They also have to work out that result in WriteTypeInfo means "first time this type is seen", and that flag in WriteObjectBody tracks whether type info was already emitted for a collection. I'll rename each local to its role. The two zero fields in Start become reserved16 and reserved32. The namespace string becomes rootNamespace. The out boolean from GetId becomes firstTime, isNewType or isNewAssembly, depending on the call. The CoreIgnored test becomes withCoreInfo, and the long ids become id and assemblyId. In the font path, num becomes fixedField because it is always serialized as 1 against a default of 1. In the array path, array2 and array3 become doubleValues and intValues. The ids that WriteType and WriteObjectBody receive through out and never use become id.

I'm deliberately limiting this to renaming locals. I could also pull the reserved header fields into named constants, or fold the duplicated WriteTypeInfo call in WriteObjectBody into one branch. But either change touches control flow or the public surface, and both deserve their own review. Pure renames cannot alter the bytes written, which is the one property I must not break. The typeInfoWritten guard stays exactly where it is. I also leave the surrounding names alone, such as name, the array's num count, and the loop indices i and j. Their meaning is already clear enough, and changing them only widens the change.

There are a few edge cases to keep in mind. The ushort and int types of the reserved fields must stay as they are, because changing either would change the header width. The font's fixed field must stay an int passed by ref with default 1. Casts and write order must stay the same. In WriteTypeInfo, the out variable must still be the value returned, because callers of WriteType rely on it meaning "new type".

Nothing outside these methods should need to change, because every renamed identifier is a local or an out argument. None of them is a field, parameter or member that callers reference. I still want to skim the rest of the file for any other locals with the same placeholder names that I might want to rename for consistency. I'll leave those for later rather than expand the scope now.

For testing, I want a round-trip check. It should serialize a representative object graph covering a font, int and double arrays, a collection, and a type from a non-root assembly. Serializing with the current code and with the renamed code should produce byte-identical streams, and the existing reader should still deserialize them. A header-only check on Start's output would also pin down the six bytes after the signature: a zero ushort followed by a zero int.